The thread-wait helper class is misspelled as "Thrad", which makes it hard to find and looks sloppy. Several log calls also use string interpolation with nothing to interpolate. Clean both up so the code reads correctly, and leave behaviour unchanged.

The helper class in the Utils namespace is named ThradWaitUntil. The acquisition stop path calls its WaitUntilPosOrExpired with ref _started, ref _auxTimer and a limit of 5000, and prints "Expired" when the wait times out. I'm renaming the class to ThreadWaitUntil and updating this call site. There is probably no public API involved, because the class is internal (it has no access modifier). Even so, I still need to check for other references across the project. Any that remain would fail to compile, so the build will catch them.

At the same time I'm removing redundant `$` prefixes. One is on the LowPriorityThreadLoop exception message. Others are on the Dbg calls and logger calls in the Utils files, where the interpolated strings have no holes or only wrap a single value. For example, $"{ie.ToString()}" becomes ie.ToString(). The output strings stay exactly the same. Some files also have unused using directives, which I'm dropping. The build has to confirm that nothing in those files relied on them. This is a no-op refactor, so the useful test is a clean build plus the existing behaviour: the stop path still times out after 5000 and still logs identical text.